When the native auto-pipe init fails in the NativeAutoPipe constructor, or the object is disposed twice, Dispose still calls the native release on a pipe that was never set up or is already released. Disposal should release only after a successful init, and only once.

Today the NativeAutoPipe constructor calls PixAutoPipeInitEx(0) and wraps the status in RetVal, so a failing init throws during construction. If a finalizer exists, it probably still runs on the half-built object and reaches Dispose(false). Dispose(bool) calls the native release in both branches with no guard, so it can release something that was never initialized. A second Dispose call releases again. The construction also never takes m_AutoPipeLock, the static lock that already exists for the auto-pipe, which is probably what the teardown side uses.

I'll add an instance flag, m_Initialized. I set it only after the RetVal wrapping returns, so a throw leaves it false. Dispose returns early when the flag is false and clears it before releasing. I'll wrap the init in m_AutoPipeLock so it is serialized with the other native calls that use that lock. Dispose's check-and-clear runs outside that lock, so concurrent Dispose calls on the same instance are still not covered; that is acceptable for normal single-owner use. Tests should check two things: disposing twice calls release once, and a constructor that throws leads to no release call.